In the friend illustration loader, the result of the illustration-list lookup sits in a variable named as if it held UI data. Rename it to say what it holds, to match the naming cleanup going on in nearby classes. Behaviour must stay the same.

In the non-avatar branch, Friend_Illust calls OwlDataAssetManager.Instance.FindData against "db_illust_list_v2" with "id" and illust_id. It stores the result in a_UIData, then reads illust_avata and ver from row 0. The name a_UIData is misleading, because the dictionary holds illustration list rows, not UI settings. Other classes are getting similar renames, such as getDB3 becoming icon_info and count1 becoming shown_count, so I'm naming this one a_illustData to follow the same pattern.

This is a purely local rename inside one else block. The query arguments, the two keys read and the fname construction all stay the same. The variable is local, so nothing outside this method refers to it. An empty result would still throw at index 0, and I'm not touching that here. There is no behaviour to test. A compile check, plus confirming that a non-zero illust_id still loads the same png, is enough.